The serial data-received handler can throw when the port is closed or the field is cleared from another thread while the handler runs. Data arriving just as a user disconnects then brings down the reader. Closing mid-read should make the handler quietly do nothing.

The handler first checks `active`, then reads the `serialPort` field several times: a null check, an `IsOpen` check, then `BytesToRead` and `Read`. It probably runs on the serial port's event thread while another thread can close the port or set the field to null. Between those reads the field can become null, which gives a null reference. Or the port can close after `IsOpen` returns true, and `BytesToRead` or `Read` then throws `InvalidOperationException`. No lock covers any of this. Only `serialQueue` is locked.

I'll copy the field into a local once, so every check and call uses the same object. Then I'll wrap the count, allocation and read in a try that catches `InvalidOperationException` and returns. Holding a lock across the read would also work, but it would have to be taken by whoever closes the port, which is other code I haven't checked. Catching the close race here is smaller and stays local. If the read fails, nothing gets queued under `serialQueue`. A test should close the port, or null the field, while data is flowing, and check that the handler returns without throwing.